The app-wide info class has been renamed from PleIQInfo to WelveLorInfo across the project. The resource access card still points at the old name when it builds its image URL and when it chooses the Spanish, Portuguese or English title, description, info text and link. Until it follows the rename, the file does not compile against the renamed class, and that breaks the whole build. The card needs to read the same values from WelveLorInfo and behave exactly as before. That means the same image URL, the same case-insensitive language check, and the same English fallback.

UIAccessResourceElement has two jobs. LoadImg builds the card image URL from the static URL_CARDS_EXP_IMGS constant plus data.nameImg and passes it to imageDownload.LoadImgByUrl. SetInfo, and the method that resolves the link, read the singleton's LANGUAGE_APP. Each compares it with "ES" and then "PT" using OrdinalIgnoreCase, picks the matching entry from title, desc, info or urls, and falls back to English for anything else, null included. Every one of these accesses goes through PleIQInfo, either the static constant or PleIQInfo.instance.

The info class now carries the WelveLor name. Challenge_C2_Level_4, Challenge_LIN_VIS_1_Cards and SpaceLetters are moving their calls to WelveLorInfo.instance, WelveLorInfo.GetLanguage, ReviewLetterAcent and IsTablet. This file has to follow or it stops compiling. The need is purely the rename, and the behaviour should not change.

The code offers an easy refactor: one language lookup helper to replace four nearly identical ES/PT/else blocks, or caching LANGUAGE_APP in a local. I'm not doing that here. It would mix a behaviour-neutral rename with restructuring and make review harder. It also risks quietly changing the null handling. Right now string.Equals with a null LANGUAGE_APP simply returns false and lands on English, and a helper built on an instance Equals call would throw on null. So I only swap the type name: the constant in LoadImg and each instance.LANGUAGE_APP read. The comparison mode, the branch order and the English fallback stay exactly as they are, and so do the boolean flags passed to LoadImgByUrl.

Other files show the same rename is a literal member-for-member swap. That probably means WelveLorInfo exposes URL_CARDS_EXP_IMGS as a static and LANGUAGE_APP on its instance, but I should confirm both in the renamed class. Some related files use case-sensitive comparisons, Ordinal or a plain Equals, where this file uses OrdinalIgnoreCase. I'm leaving those differences alone, because this task is only the rename. Other scripts, prefabs or scene references that still name PleIQInfo need a project-wide search, and so do any serialized references to the class if it is a MonoBehaviour. Singleton initialisation order should be unchanged as long as the class itself was only renamed.

Tests should pin down the observable behaviour. With LANGUAGE_APP set to "es", "ES", "pt" and "PT", SetInfo should fill textTitle, textDescription and textInfo from the matching language. With "EN", an unknown code or null, all three should come from English. The link method should follow the same rule for urls. LoadImg should request the URL made of URL_CARDS_EXP_IMGS plus nameImg, with nameImg as the name argument. Beyond that, a clean compile is itself the main check for this file.